The local that holds the sound's offset from the hero is named VelocityVector, but it is not a velocity. It is the emitter's position relative to the hero, scaled by level width, and it sets stereo panning. The misleading name should give way to one that states what the value is.

When a frame carries a sound, this code takes the difference between _currentPosition and Hero on both axes. It divides that by _level.OwningLevelSet.LevelWidth and passes the result to AppMain.PlayStereoSound. The variable is called VelocityVector, and the comment above it says "Compute Velocity Vector". Nothing here involves motion, though. A reader could easily think a Doppler-like effect is being computed. The zombie growl and the foot switch build the same offset under the name relativeTouchPos, which is just as wrong.

I'm renaming the local to relativePosition and using that one name at every call site, so the pattern is searchable and reads the same everywhere. The computation and the arguments stay exactly as they are, so panning behaviour cannot change. The stale "Compute Velocity Vector" comment probably deserves a look as well. No test can pin down a rename, so a build plus a quick listen to the panning is enough.